The priority queue's methods are hard to read. Each one locks through an awkward cast of itself to ICollection to reach SyncRoot, and the loops over the per-priority queues name each one "variable". I want this cleaned up so the code says what it means, with no change to ordering, counting or thread-safety. This belongs to a wider naming pass across the core library.

Enqueue, TryDequeue and TryPeek each take a lock on ((ICollection)this).SyncRoot. Inside that lock they change or scan queueList. TryDequeue and TryPeek walk the slots from index 0 and stop at the first one with Count > 0 that yields an item. The cast adds noise, and "variable" hides the fact that each element is a priority slot. I'll lock on SyncRoot directly and rename the loop variable to slot. I'm not reordering or optimising the scan, because the comment that lower slots empty first documents behaviour callers depend on.

For the bare SyncRoot to compile, the class needs a member reachable without the cast. If SyncRoot is only implemented explicitly, I have to expose it, and I must check that it hands back the same object the explicit ICollection.SyncRoot returns. Otherwise outside code that locks through the interface would stop sharing the lock with Count updates. A test should check two things. Concurrent Enqueue and TryDequeue should leave Count consistent. Items in a lower slot should always come out before those in a higher slot.